The new framing code for custom joins, segment ordering and plane distances keeps needing the same point and curve geometry. It needs the box that holds a set of points, a distance along a direction with an upper cap, a check that two points lie at the same depth along a direction, and the curve end that lies farthest along a direction. Today each caller would have to write these by hand. They belong in the shared geometry helpers so the framing code can use one tested version.

The geometry helpers in EltaTo.Geometry already offer GetDistance(this XYZ a, XYZ b, XYZ direction), which projects b − a onto the normalised direction and takes the absolute value. They also probably offer a pairwise GetXYZMin and GetXYZMax for two points. Nothing works on a whole set of points or curves. The framing callers work with lists of points and location curves, so each of them would otherwise repeat the same loops.

I'll build the new helpers on the ones already there. The capped distance is the existing GetDistance passed through Math.Min. It is a plain static method, not an extension, but it still overloads cleanly. The min and max over many points fold the pairwise GetXYZMin and GetXYZMax with Aggregate, and the outline helper copies the points into a list once and feeds both folds. This needs System.Linq, and I still need to check that the signatures of GetXYZMin and GetXYZMax fit Aggregate's Func<XYZ, XYZ, XYZ>. The same-depth check reuses the projection and compares it against a fixed 1e-6.

For GetMostDistantPoint, I skip null curves and take both ends of each curve. I order the ends by their dot product with the direction, which does not need normalising just to rank them, and take the last one. With no usable curves it returns null. When two ends tie, the stable OrderBy returns the later one in input order. One edge case stays open: Aggregate throws on an empty sequence, so the min, max and outline helpers do not accept empty input, and callers must guard against it.

Tests should pin down:
- the min and max taken per axis over mixed points;
- an outline that covers every point;
- the cap applied only when the distance is larger than it;
- the equality check near the 1e-6 boundary, with a direction that is not normalised;
- the farthest curve end, including null curves and an empty input.